When translated text is built from a template, the captured part only gets a translation if it matches another template. A captured part that is itself a complete known string, such as "图片尚未完成" inside "保存失败：图片尚未完成", stays in Chinese. The result is mixed-language messages like a failed-save error. The part should come out translated.

Today Match tries each template pattern against the source. For the first match that has a value in the requested language, or in "en", it fills each placeholder {n} with the captured group. To fill it, it calls Match recursively at depth + 1 and falls back to the raw captured text. That recursion only consults Pattern entries, never the exact-string table Strings. So a captured part that is a plain known phrase with no template of its own is never translated.

I'll look the part up in Strings first, preferring lang and then "en", as the template values already do. Next comes the recursive template match, then the raw text. Whole-string lookup goes first because an exact entry is more specific than a pattern. Strings is nullable, so I use the null-forgiving operator. That assumes it is loaded before templates are applied, which probably holds wherever Match is reachable, but it still needs a look. A test should pin down that "保存失败：图片尚未完成" becomes "Saving failed: The image isn't finished yet." The nested-template case "同步未完成：操作未完成：quota" should keep working unchanged.